When a save is loaded, the isLoading flag goes false before the loaded items have actually been added to the scene. Code that checks this flag then treats those items as newly spawned during normal play. isLoading should stay true until the loaded items are in.

Right now the load routine calls OnLoad on every savable, clears isLoading, and then fires loadCompleteEvent. Awake also sets isLoading to false after InitialLoad. The problem is that SavableItemContainer adds its loaded items a frame later, not inside OnLoad. By then the flag already reads false, so anything that checks isLoading sees those items as new. I could make the container clear the flag itself, but other savables may defer work the same way, and the flag belongs in one owner. So I'll keep isLoading true through loadCompleteEvent and clear it one frame later with a coroutine on the instance. The unconditional clear in Awake has to go, or it would undo this right away.

One edge case is a load with no live instance. I can't start a coroutine there, so I clear the flag immediately. Ordering also matters: this only works if the container's add runs in the same deferred frame, before the coroutine resumes. That is probably true, but I should confirm it. The doc comment on isLoading needs updating to cover each load, not only the first. A test should load a save with items and check that isLoading is still true when they're added and false on the frame after that.